When the items grid is sorted by clicking a column header, removing items or double-clicking a row to edit it acts on the wrong record. The user ends up deleting or loading a different item from the one they checked or selected. Removing and editing should always act on the item the user actually sees and picks in the grid, whatever the sort order.

Today the remove handler loops over gridViewItem rows and, for each checked one, calls DtItens.Rows.RemoveAt(i) with the grid row index. When nothing is checked it removes at CurrentRow.Index. The double-click handler also reads DtItens.Rows[e.RowIndex] and stores e.RowIndex in itemEmEdicao. All of this assumes grid row i is DataTable row i. That stops being true once the grid is bound through a DataView and the user sorts it, so the wrong rows get touched.

My fix is to resolve the actual DataRow from each grid row's DataBoundItem, cast as DataRowView, and then call DtItens.Rows.Remove with that row. When editing I take the row the same way and compute itemEmEdicao through DtItens.Rows.IndexOf(linha). That keeps itemEmEdicao as a table index, so the save path that uses it presumably still works, though I should check it. The range guard in CellDoubleClick still compares e.RowIndex against DtItens.Rows.Count. That holds as long as the grid shows every table row. I also need to check that removing rows during the loop does not make it skip entries, which depends on the direction the loop runs. A test should sort the grid, check a row, remove it, and confirm that exactly that item is gone. It should also double-click a row in a sorted grid and confirm the fields show that item's values.